The thinking-analysis result sets drop information that users need. For people, there is no level or ordering position, so results cannot be grouped or ranked. For clues, the accused-person clue records lose their source and the source of the act. They also lose the ID card number, the report time and reporter, the approval time and approver, the reported problem, the amount involved and the main-problem label. These details should be carried through the analysis and stored with the results.

The common result set declares its tables by hand. t_thinking_person has name, post and type columns, with a primary key on personid alone. t_thinking_personclue has the clue fields up to mainproblem, appellee and appelleeid, with a composite key that starts with thinkingid. Anything not declared here has nowhere to live. The new UpdateDataSet helper builds each insert from the DataTable's own column list, so it never writes undeclared fields to the database. I add nlevel and nindex to the person table as ints, because they are a level and a position that callers will compare numerically. I add the ten clue fields to the clue table as strings, including the times and the amount, so values pass through as they arrive without parsing. I declare them explicitly rather than relying on an adapter to infer columns, because the keys and the typed int columns are defined here.

Edge cases: rows that leave the new fields unset insert DBNull, so the database columns must accept nulls. Because every declared column goes into the insert, the target database tables must already have these exact column names. This includes the unclear spelling "jiubaoproblem", which I keep as it is and check against the schema. The keys stay unchanged. The code that fills these tables, such as the personclue handling around TASingle, still needs a look. A test should assert the new columns exist with their types and the keys are intact. It should also check that a row with the new fields survives an insert.